The profile page has two problems. The one-second clock timer never stops, so it keeps writing to the page's resources for as long as the app runs, even after the user has left the profile. The save logic is also wrong. When both the start weight and the week start changed, confirming the deletion of the success entries and then declining the week-start prompt aborts the save, yet the success entries are already gone. The timer should end with the page, and a declined prompt should leave all stored data as it was.

Today the constructor starts a `Device.StartTimer` callback that sets `Resources["CurrentDateTime"]` and always returns true. Nothing ever stops it, so a profile page the user has left is kept alive and keeps being updated every second. I want the callback to decide for itself whether to keep going. Returning whether `ThisApp.CurrentApp.Navigation.GetPageByType(typeof(ProfilPage))` is still this instance ties the timer's life to the page being in the navigation stack. A disappearing handler is the other option, but it would also stop the clock when another page is pushed on top of the profile. This check costs one lookup per tick. I should confirm that `GetPageByType` returns the instance on the stack and not a cached one. Also, if the timer's first tick fires before the page has been pushed, the lookup returns something else and the clock dies at once. That timing still needs a look.

In `OnSpeichernClicked`, the `DeleteAll<ErfolgClass>` call runs as soon as the first prompt is answered "Ja". The week-start prompt comes after it, and a "Nein" there returns early, so the save is aborted but the deletion has already happened. The comment even admits this. The fix is to record the decision in a local flag and run the deletion only after both prompts have passed, just before the fields are written. The early `return` paths then leave the database untouched. The `WocheClass` deletion still happens inside its own branch. That is fine, because nothing can abort after it.

Tests should cover these cases: answering Ja to the first prompt and Nein to the second keeps all `ErfolgClass` rows; answering Ja to both deletes both tables; a start weight that has not changed deletes nothing; and once the profile is popped, the timer stops at its next tick.